The application's startup code carries leftover bits that do nothing. CheckAdmin fetches the current app domain and never uses it. The logging setup builds an async wrapper that is never registered and creates a logger it never uses. These mislead readers and produce unused-variable warnings. Remove the dead code and leave elevation and logging behaviour as they are today.

In CheckAdmin, the result of Thread.GetDomain() goes into `domain` and is never read. The admin check relies only on WindowsPrincipal and WindowsIdentity. In the logging setup, an AsyncTargetWrapper is built with WrappedTarget set to fileTarget and QueueLimit set to 5000, but it is never passed to SimpleConfigurator. Only fileTarget or nullTarget ever gets configured. The method also ends by calling LogManager.GetCurrentClassLogger() into a local that goes out of scope immediately. None of this changes behaviour, so I'm deleting it rather than trying to wire the async wrapper in. Wiring it in would change how and when log entries reach the file, and that is beyond a cleanup.

Once those go, the usings for System.Threading, NLog and NLog.Targets.Wrappers are probably unused in this file and can be dropped too. NLog.Config, NLog.Layouts and NLog.Targets stay. I'm leaving the existing double ConfigureForTargetLogging call and the LogComms branch untouched. A check should confirm the file still compiles and that log output still follows the LogComms setting as it did before.